The value-expression interface that code generators return lives under a one-letter namespace, A. The name says nothing, and it is easy to confuse with members also called A. Every reference should use a descriptive namespace so the code-generation types read clearly.

Right now the assemble translation's BuildCode and BuildCodeWith overrides return A.ValueExpression. The nested AssembleExpression class derives from d.CountExpressionBase and implements A.ValueExpression. The same pattern repeats across the assign, count, require-block and random expression files, some spelled with global:: and some without. The random code factories even declare a field named A, so the one-letter namespace sits right beside a member of the same name. That hurts readability and probably invites lookup surprises. The interface is moving to CodeExpressions, and every reference has to follow in the same change or the overrides will no longer match their base signatures.

I could keep the old spelling with a using alias such as A = CodeExpressions. That would keep the opaque name, though, so I am rewriting the qualifiers directly. In this file that means both override return types and AssembleExpression's base list. Files that use the global:: form need the same rewrite. The d namespace is out of scope here. Base classes that declare the abstract methods probably need the new name too, which still needs a look. A test should confirm the project builds and that BuildCode and BuildCodeWith still return an AssembleExpression usable as the ValueExpression interface.